A human-entry trigger block throws a null reference when it has no core object attached. This happens both at setup, where the entry sound is preloaded, and when the player walks in. The block should still switch the player to humanoid state, simply without playing the block's entry sound.

Right now the setup code adds a trigger BoxCollider and then calls AudioManager.LoadBlockEffect with _coreObject.GetData().SrcId. OnTriggerEnter calls PlayBlockEffect the same way before PlayerController.instance.SetAsHumanoidState(). Both calls dereference _coreObject without checking it. Some instances probably exist without a core object, perhaps ones placed directly in a scene rather than built from block data. For those, setup throws at the load call. Worse, the trigger throws before the state switch, so the player never becomes humanoid.

I'll guard each audio call with a null check on _coreObject and leave the collider setup and the SetAsHumanoidState call untouched. This keeps the gameplay effect independent of the sound. I'm not bailing out of the whole method, because that would skip the state change.

A test should cover both cases. With a null _coreObject, a Player-tagged collider entering must still trigger humanoid state with no exception. With a core object present, the Enter effect must still load and play.